Several names in the shop column panel and nearby scripts are misleading or meaningless: a cached button field reads like a typo, the check for whether a column has been bought is called something generic, and local flags are called "tru" or "goldMode" even though they mean "purchased", "can use" and "on foot". This makes the purchase and animation logic hard to follow. I want these names to say what they mean, with no change in how owned columns, buttons or animations behave.

Today `InappPanelColumns` caches the `Button` from `button` in `OnEnable` as `maButton`, then `Reset` asks `returnBool(index)` whether the column is owned. If it is, the unlock and info texts are cleared, "GOT IT" is shown, and both the image and the button are disabled. Otherwise both are enabled. `returnBool` keeps a local `tru`, reads `GameManager.PurchasedColumnList` for indices 0 to 3 with an explicit `(bool)` cast, and returns false for any other index. None of these names say what they hold, so readers have to trace the code to learn that the method is a purchase check.

I rename things in place rather than restructure. `maButton` becomes `myButton`, `returnBool` becomes `isPurchased`, and `tru` becomes `purchased`. The if/else chain could collapse into a bounds-checked index, but I keep it so that the fallback for indices outside 0 to 3 stays false. I also drop the `(bool)` casts. That only compiles if `PurchasedColumnList` already yields `bool` elements, probably a typed list, so I need to confirm its declaration in `GameManager` before relying on it. The comment in `OnEnable` saying that `Reset` and `OnOut` need the cached button still holds under the new name.

The same cleanup reaches other scripts. `ScrollColumns.SetThisColor` takes `canUse` instead of `tru`. In `_PlayerHero`, `goldMode`, which is true when `mySpeedType` is `DEFAULT`, becomes `onFoot`, and it still picks "Run" over "Idle". Checks should confirm unchanged behaviour: an owned index still shows "GOT IT" with the button disabled, an unowned one stays enabled, and an index past 3 counts as not purchased.